The console commands `call`, `set` and `get`/`show` already reach static members by type name, such as `Time.timeScale` or a static method on a game class. However, they still insist on an object name first, and that object plays no part. Users have to type a throwaway object just to read or change a static value. Writing `get Type.member`, `set Type.member value` or `call Type.method args` directly should work. The current forms with an object name in front must behave exactly as before, including objects whose names happen to contain a dot.

Right now every one of these verbs starts by calling `Object(a[0])` and treats `a[1]` as the `Component.member` path. `set` joins everything from index 2 onward as the value. `get`/`show` reads a member when there is more than one word and otherwise falls back to `Show`. `Resolve` looks for a component on the object whose class name matches, and if none matches it falls back to searching `AllTypes()` for the type. That fallback is what makes static members reachable at all, but only after an object has been found. The object is dereferenced in several places: `StandIn.Components(go)`, the `go.name` in Resolve's error message, and the `go.name` at the start of Call's result string.

I want the object to be optional when the first word is clearly a `Type.member` path. I could add a separate verb or a marker prefix, but that is new syntax people would have to learn. The path form already carries the type name, so I would rather infer it. My rule is this: the first word contains a dot, and neither `GameObject.Find` nor `StandIn.Find` finds anything by that name. Checking both lookups keeps an object called something like "Door.Left" working the old way. The price is one or two extra lookups per command, which is fine for a console.

Once the static case is detected, everything shifts by one word. I'll keep an index `at` that is 0 for the static form and 1 for the object form. The member path is `a[at]`, the value for `set` is everything after `at`, and the echoed prefix is the first `at + 1` words. That prefix is `Type.member` in one case and `object Component.member` in the other, so the instance output stays identical. For `call`, the static branch passes null as the object, the first word as the path and the rest as arguments.

The `get`/`show` branch needs restructuring. The single-word fallback to `Show` should only apply in the object form. A lone dotted word that is not an object now means a static read, while a lone word that is an object still shows it.

Passing a null object down means `Resolve` must skip the component search when `go` is null and go straight to the type search. Its error message must also omit the " on name" part. Call's result string likewise has to drop the object name. I still need to look through the rest of `Member` and the start of `Call`, which I haven't fully reread, for any other use of `go`. One edge case is a static-looking path that names an instance member. The target is then null, and a non-static field, property or method will fail at reflection time rather than with a friendly message. That's acceptable for now, but worth knowing. A dotted word that matches neither an object nor a type now gives "no component X" rather than an object-not-found error.

Tests should pin several things. `get Time.timeScale` and `set Time.timeScale 0.5` should work without an object, and the echo should read `Time.timeScale = ...`. A static method call with and without arguments should return " done" or " = result" with no leading name. An object whose name contains a dot must still be resolved as an object for `show`, `get`, `set` and `call`. Ordinary `object Component.member` forms must produce the same output as before, and a bare object name must still route to `Show`.